Several methods in the review API controller put a computed value into a local variable and return it on the very next line. This adds noise without adding meaning. The return values should be returned directly so the controller reads consistently with the cleanup going on across the web project, and behaviour must not change.

In the find/replace/redact flow, the method that builds a FindReplaceRedactResultModel assigns it to a local named results and then returns it. The accept helper does the same: it stores the output of PerformCloseComment(findReplaceCommentModel, "A", false) in acceptResultModel and returns that. Neither local is read again, logged or inspected in a debugger hook, so returning the expression inline is equivalent. In the accept helper, the inline call stays inside the try block. That means any exception from PerformCloseComment is still caught by the same catch, which the comment says turns it into a null result.

I'm keeping the scope to these redundant temporaries and not restructuring the loops or the counters. The same pattern is being cleaned up in other files. No test should see a difference. The existing tests for the redact result counts and accepted-comment handling are what should continue to pass unchanged.